The test helper that reads an integer field from stored records is called `I`. That single-letter name says nothing about what it does and is easy to confuse with other short names. Tests that check bookmarks and recent module contents should read clearly at a glance. The helper should get a descriptive name, and every call site should use it, with test behaviour staying the same.

In these tests, the assertions on `_fixture.Store.Data.Bookmarks` and `_fixture.Store.Data.RecentModuleContents` call `I(b, "ModuleContentId")` and `I(r, "UserGroupId")` to pull integer fields out of stored rows and compare them to 1001, 1003 and 12. The logic is fine. The problem is the name: `I` gives no hint that it extracts an int by field name, so a reader has to go find the definition. I'm renaming it to `IntOf`, which reads naturally as "int of row, field". I'm not introducing typed record classes, because that would change the store model and go well beyond a naming cleanup.

The helper is probably defined in a shared test base or utility, so its declaration has to be renamed too, and any other test files that call `I` need the same update, or they won't compile. I'll search the whole test project for the old name. Nothing about the comparisons changes, so the existing assertions in `AssertFavourite` and the recent-locations test should pass as before. The rename itself needs no new test; a clean build and the unchanged test results confirm it.